The battle status speech window sometimes runs the wrong callback when it finishes hiding. It also fails to replay its entry animation when text changes after it has started closing but before it has fully gone. Exit callbacks and entry/change callbacks should stay separate, and a change request during closing should bring the window back in properly.

Right now `endTimerExitEffect` stores its callback in `_func`, the same field the entry and change effects probably use for their own completion callbacks. The exit-finished handler then calls whatever `_func` holds. So if a `changeEffect` or `entryEffect` arrives after the exit timer is set, it likely overwrites `_func`, and the exit completion fires the entry callback instead of the intended exit one. The reverse can happen too: the exit callback clobbers a pending entry callback. I'm giving the exit path its own `_exitFunc` field, used only by `endTimerExitEffect` and the exit-finished handler. I'm not clearing or stashing `_func`, because that would still couple the two flows.

Separately, the timer set in `endTimerExitEffect` sets `_entryFlag` to false before `_exitFlag` becomes true in the exit-finished handler. During that window, `changeEffect` sees `_exitFlag` false and runs a change animation on a window that is leaving. Treating `!_entryFlag` like `_exitFlag` routes it to `entryEffect` instead. A test should call `changeEffect` mid-exit and confirm the window re-enters and each callback fires exactly once, on its own path.